The combo-box item class used across the invoice forms is being renamed from WeldanoItem to AmisysItem. The type keeps its place in the Weldano namespace, since some forms refer to it as Weldano.AmisysItem. Every form that still casts a combo's SelectedItem to WeldanoItem or constructs one will stop compiling once the old name is gone. This form's invoice-type and sales-account lookups need to use the new name. Printing, report selection and sales-account validation should keep working exactly as they do today.

In this invoice form, two places pick the printed copy type and the report file when the invoice type comes from the combo. They cast cmbInvoiceType.SelectedItem to WeldanoItem. Text becomes Originaldup, and Text2 plus ".rpt" becomes repname. Two other places cast cmbsales.SelectedItem to WeldanoItem and read Value into lSalesAccCode. A zero value makes the user pick a sales account. All of these depend on the class name, which is changing to AmisysItem.

The fix is to change the cast target in those four spots and touch nothing else. I could add an alias or a shim subclass named WeldanoItem so old call sites keep compiling. That would leave two names for one type. The other forms, in both the Invoice and GInvoice namespaces, are being moved to AmisysItem directly, so an alias here would be the odd one out.

Because these are casts, every place that puts items into cmbInvoiceType and cmbsales must also create AmisysItem. If one of them still created the old type, the cast would fail when the code runs. The population code for this form's combos still needs a look. I also need to search the whole project for any WeldanoItem references that are left.

A test should load the combos and select an invoice type. It should confirm that Originaldup and the report name come from Text and Text2 with ".rpt" appended. It should also check that an item with a sales account value of 0 still brings up the "Please Select One Sales Account" message.